When the developer window starts while the sign-in server is unreachable or does not answer, it treats the saved login as bad. It deletes its own session file and asks the user to log in again. Only a stale or rejected session should be discarded. A network outage should keep the saved login and report the cause to the caller.

Restore walks two sources in order: this app's SessionFile, then the TradingLife TlSessionFile. For each file that exists, it tries to resume. Any exception clears idToken and refreshToken and moves on. If neither source works, it deletes SessionFile and sets "다시 로그인해 주세요." It does this without asking why the attempts failed. So an HttpRequestException or a TaskCanceledException from a timeout costs the user a perfectly good session.

I will keep the last caught exception in a local. If it is an HttpRequestException or a TaskCanceledException, I rethrow it before the delete, which leaves the file in place. Anything else keeps today's path: delete our own file and return false. The TradingLife file stays untouched. Only the last failure counts. That is probably acceptable, since the second source is reached only when the first failed or its file does not exist. Still, a network error on the first file followed by a rejection on the second would delete.

Callers of Restore now have to handle a thrown exception, so they still need a look. A test should pin down that the session file survives a network failure and is still deleted after a rejection.